Saving a user's local connection overrides to the SQL data source currently rewrites every row of the LOCALCONNECTIONS table whose stored hash or XML differs from the new value, not just the row that belongs to the current user. One person's save therefore overwrites the overrides of everyone else sharing the data source. Saving should touch only the current user's row, and it should still write nothing when that user's stored overrides are unchanged.

The save path opens a transaction and runs an update on {0}LOCALCONNECTIONS that sets USERCONNECTIONS and USERCONNECTIONSHASH. Its where clause only checks whether a change happened. The row is updated when the stored hash is non-null and differs, or when the stored XML differs, with null on exactly one side counting as a difference. The code already binds @MACHINENAME from GetGuidValue(SecurityManager.UserInfoID, null), but the command text never uses it. So every row that differs from the incoming value gets overwritten with the caller's XML and hash. That is the cause: a parameter that was meant to scope the update is never applied.

The fix is to add MACHINENAME = @MACHINENAME to the where clause and wrap the existing change-detection condition in parentheses beside it. Without those parentheses the top-level or would let the machine filter drop away, which brings the same bug back in a quieter form. I am keeping the update-only-when-different logic because the comment promises that saving unchanged overrides writes nothing. The parameter binding stays as it is. The comment about it being unused has to go, and the comment above the query should now say that the update is limited to one user's row.

One edge case remains: if the current user has no row yet, this update affects nothing. Whether an insert path covers that case still needs a look elsewhere. A test should seed rows for two different machine names, save new overrides for one, and check that the other row's XML and hash are unchanged. It should also check that saving identical overrides leaves the current row's values as they were.